Loading calibration settings can leave callers hanging or crash outright. If the device offers no algorithms, choosing a default fails on the empty list. If the initial calibration data comes back missing, the completion callback is never called. If an error happens with no progress dialog in use, the caller never learns the operation failed. Each of these paths should finish cleanly and report the failure to the caller rather than hang or throw.

Three paths in this model skip telling the caller or fault outright. In the algorithm setup, AlgorithmItems is cleared and filled from the "Algorithm" PropArray. If the stored "CalibAlgoId" is not among them, the code falls back to AlgorithmItems[0]. When the list is empty, that index throws. The comment above it already admits this. I want to keep the fallback but guard it with a count check. When nothing matches and nothing is offered, Algorithm keeps whatever value it already had.

In the calib init data loading, the branch that reads fields such as "ILSminSize100Y" has no else. When the fetch fails, completed is never invoked and whoever awaits it waits forever. I'll add an else that logs "Get calib init data failed." and calls completed.Invoke(false), the same failure signal the callback already accepts.

In the error handler passed to AsyncMessage.ShowErrorMessage, callback.Invoke(false, null) only runs inside the progress dialog's close handler, so with a null progressFactory it never runs. I'll call it directly in an else branch rather than build a dummy progress object. Both existing comments need rewording, since they currently describe the buggy behaviour.

Tests should pin down four things. An empty algorithm list must not throw. A failed init-data fetch must call completed exactly once with false. An error with a null progressFactory must call callback once with false and null. The path with a progress factory must still fire the callback only through the dialog close, not twice.